The version-lookup method that reads the revision from VerMnt still carries trailing "#6/#10" reference tags in its comments. A similar tag ("#2017 +I- cc") sits in the image file name helper in another file. These tags mean nothing to anyone reading the code now and only add noise. They should be cleaned out with no change in behaviour.

The method opens m_conn and runs "SELECT MAX(Rev) AS Reve FROM VerMnt" through an OleDbCommand. It reads the single row and closes the connection and then the reader in the finally block. Several lines carry a "#6/#10" marker, and the Japanese comment on the query string has one embedded in it. I'll strip the markers. I'll keep the useful part of that comment, "バージョン番号取得 ※とりあえず、VerMntからの取得", and the explanatory note about MAX over an empty table. The same cleanup applies to the "#2017 +I- cc" tag on the ImageFileName line in the image-path helper.

I'm deliberately not touching the statements themselves. That includes the order in the finally block, where Cnn is closed before reader, even though that order looks questionable. Reworking it belongs in a separate change, not a comment cleanup. No test changes are needed because the behaviour is identical. A build plus the existing version-number and image-path checks should still pass as they do now.